When something goes wrong while the Ixdaza sender adds the order's products to the shopping cart, for example the page body is missing or a product lookup throws, the error escapes. Nothing tells the user, the log stays empty, and the sender stays locked mid-job. The whole run should end the way it does for errors raised earlier in the job. The error is logged and shown in an error dialog, the job queue is cleared, and the sender can be used again.

AddItemsToShoppingCartAction is an async void method. It checks the document body for "dodajDoKoszyka" and appends the basket JavaScript if that is missing. Then it walks OrderListView.Items. Products with no index are marked red and added to invalidSent. The others are marked green, sent through CallJavascriptAddToBasketFunction, and each is followed by Application.DoEvents and a 500 ms Task.Delay. At the end it calls VisitShoppingCartAction. After the first await, the method is no longer on the DoJob call stack, so DoJob's catch cannot see anything thrown later. A null Document or Body, a failing ProductIndex, or an exception from VisitShoppingCartAction ends up as an unobserved exception on the UI thread. The queue is not cleaned up and the sender stays disabled.

I could make the method return Task and await it from DoJob. That changes how DoJob sequences its job queue, and it would still leave a later awaited chain to reason about. It is simpler to wrap the whole body in its own try/catch that does what DoJob's catch does: log at ERROR with e.Message, show a MessageBox titled "Error", call ClearJobQueue, then EnableSender. I should check that ClearJobQueue and EnableSender are safe to call here, because this runs after DoJob has returned. I should also check that DoJob's catch really does this same work.

One edge case: an exception thrown before the first await happens while DoJob is still on the stack, and it is now handled inside this method as well. DoJob's catch would not have seen it anyway, because an async void method never throws into its caller. A test should cause a failure partway through the loop and check three things: the log has an ERROR entry, the queue is empty, and the sender is enabled again.